A tap, where the finger goes down and up on one spot, is not handled as a move with no direction. It should score nothing and show the miss mark, just as a swipe in the wrong order does. The tests should cover this case.

GetDirection divides dy by dx and takes the Atan, then decides the direction with sign tests on dx and dy. Its comments only cover the case where dx is 0 with dy nonzero, and the case where dx and dy come out NaN. A segment of zero length, as in a tap, gets no explicit handling. Whether it falls into a band or reaches the final null depends on how 0/0 passes through those tests, and I don't want to rely on that. I will return null at the start when dx and dy are both zero. The loop that builds the command compares each direction with beforeDirection, so a null would still count as a change of direction. It would probably reset beforeDirection and let a repeated direction be added twice. So the loop should skip a null segment, and the comment that says null adds nothing should be dropped.

The test helper Swipe skips the digit 5 right now, so a tap cannot be written in a test. I will have 5 hold still, which makes "5" alone a tap, and update its doc comment. The renamed test then plays "5" with Endo_F set next and expects a combo of 0 and Miss_Mark. Existing swipes without a 5 should be unaffected, but the other routine tests still need a look.